The wave and worm controllers use cryptic or misleading local names such as `a`, `aa`, `xD1`, `xD2`, `baseLen` and `meinRing`. In the second worm controller, the difference pulling toward the tail is even called `headDiff`, and the one for the head is called `tailDiff`. This makes the physics and wave code hard to follow. Locals should say what they hold, and behaviour must stay exactly the same.

The wave setup fills a half sine. It divides PI by `WaveLength` into a per-point increment and accumulates it into a running value whose sine, scaled by `MaxHeight`, fills `wave[i]`. Today those two values are `a` and `aa`. Further down, in the block guarded by `i > TotalPoints - WaveLength / 2`, another `a` holds the sine-based ceiling that `Mathf.Min` clamps `wave[i]` against. One letter with two unrelated meanings in the same class is the real readability problem. So I'm naming them `step`, `angle` and `cap` after their roles. I'm keeping the arithmetic as is, because this is meant to be a pure rename.

The same kind of cleanup belongs in `WormController`. `meinRing` should become `tailStart` where it places the tail and `ringStart` inside the ring loop. `xD1` and `xD2` become `tailDiff` and `headDiff`, `xD` becomes `diff`, and `baseLen` becomes `sumDiffs`. In `WormController2`, I'm swapping the two mislabeled names so they match what each one pulls toward.

Every expression keeps its operands and order. A quick check is that the generated `wave` array and the forces applied to the rings are identical before and after.